Decimal values read from journal records parse differently depending on the machine's culture. "12.50" comes out as 12.50 only where ',' is the decimal separator; elsewhere it is misread. Amounts should parse the same on every machine, whether written with '.' or ','.

Right now the parser replaces every '.' with ',' and then calls decimal.Parse with the current culture. On a machine whose decimal separator is ',' that works. Under a culture like en-US, ',' is a group separator, so "12,50" probably parses as 1250, and the value is silently wrong instead of failing into the catch block. The root cause is depending on the thread culture at all.

I'll normalize the other way, turning ',' into '.', and parse with CultureInfo.InvariantCulture, which means adding the System.Globalization using. This is better than keeping the current culture and swapping in its separator, because the result then cannot depend on locale. One edge case: input with thousands separators like "1,234.56" becomes "1.234.56", which fails. That already failed before where ',' is the decimal separator, just with the roles of the two characters swapped. Tests should run under both a ',' culture and a '.' culture and check that "12.50" and "12,50" both give 12.5.